The comparison job status is referred to by different names in different places: the scheduler callback, the job class, the web presenter and the worker each use their own names for the same states. That makes the code hard to read and easy to get wrong. We want one shared set of status names used everywhere, with behaviour unchanged.

The status callback here switches on ComparisonJobStatus. Failed, Stopped and Completed all pass the job's id, status and GetResult() to CompleteHandler. PreStart queues src.Run on the ThreadPool. Working calls UpdateHandler with the percentage. Other parts of the codebase name the same states differently. The presenter checks None, Stopped, Error, NotProcessed, Waiting, Processing and Processed. The worker sets Waiting and InProcess. The job class uses NeededData, PreStart, Working, Stopped and Completed. So one state has several names depending on the file, and it is unclear which names the enum really defines.

I am moving every caller onto one vocabulary: WAITING, READY, RUNNING, COMPLETED, CANCELED, ERROR and NOT_FOUND. I could keep old names as aliases, but then the drift would remain. In this switch, Failed becomes ERROR, Stopped becomes CANCELED, Completed becomes COMPLETED, PreStart becomes READY and Working becomes RUNNING. The branch bodies stay the same. The enum definition and any other callers of these names still need a look so the whole build agrees. A test should drive a job through READY, RUNNING and then each of COMPLETED, CANCELED and ERROR. It should check that Run is queued on READY, that UpdateHandler fires on RUNNING, and that CompleteHandler fires for each final state. It should also check that only COMPLETED returns a non-empty result.